In SmallJobsTests, CameraOnLoop hand-draws its own camera scene image with a bitmap, a font and DrawString, repeating work the test suite probably already does elsewhere. It should build the plate scene through the suite's shared photo helper, so plate images come from one place and stay consistent across tests.

Right now CameraOnLoop creates a 1280 by 960 bitmap, clears it to white, draws "12가3456" in bold 72-pixel NanumGothic at 300,400, and saves it as a JPEG to "cylevo-small-scene.jpg" in the temp folder. It then points CYLEVO_CAMERA_SCENE at that file and sets CYLEVO_CAMERA_LINE1. That inline drawing probably duplicates a photo-making helper the other tests use, so any fix to how scenes are rendered has to be copied here by hand.

I will call the shared Photo helper with the plate text and pass the same temp path through the named path argument. That way the environment variable still gets a real file at that location. Before switching, I still need to check that Photo takes an optional path, writes the file there, returns the path, and renders text the camera simulator can read as well as the old image did. The test should keep proving that the camera reports "SAVE" for that plate.